The database helper class in DropOff_EDI_Connect is full of small noise that makes the SQL-building code harder to read and review. Strings that are already strings get converted to strings again before being passed to the database layer or stored as error text. Some string literals are marked for interpolation even though they hold no placeholders. The GRAB payer insert writes the payer id as a literal inside interpolation holes, repeated in several places. I want this cleaned up so the intent is obvious and the GRAB id has one source, with the generated SQL and runtime behaviour left as they are.

Right now most methods build a plain `string` (`sql` or `str_sql`) and then pass `sql.ToString()` to `vDb.Execute` or `vDb.OpenDataTable`. The same happens with `ex.Message.ToString()` in the `saveDropOffDetail` catch block. Calling `ToString()` on a `string` returns the same instance, so these calls do nothing except suggest the variable might be a `StringBuilder`. That is misleading, since none of them are. Several literals also carry a `$` prefix with nothing to interpolate: the `tb_EOD` lookup query and the two `DECLARE @serviceCode` / `DECLARE @batchType` fragments. The prefix makes a reader look for placeholders that are not there.

The more interesting spot is the GRAB payer method. The `IF NOT EXISTS ... tb_payer` check, the `values(...)` row and the final `WHERE payerid = ...` all spell the id as `'{"GRAB"}'`, a string literal placed inside an interpolation hole. That produces `'GRAB'` in the SQL, but it hides the value and puts it in several places by hand. The `created_by` line does the same with `'{"DROPOFF"}'`. The class probably already holds the GRAB id as `payerIdGrab`, so I will use that in every GRAB spot. That way the existence check, the insert and the final select cannot drift apart. I need to confirm that `payerIdGrab` exists and is exactly "GRAB", because if it holds anything else the generated SQL changes and the existence check could insert a second payer row. For `created_by` I will write the plain literal `'DROPOFF'` and drop the `$`. I do not know of a matching member for that value, and a literal is clearer than an interpolated literal.

I considered switching the payer id to a bound parameter like the other values in that statement, such as `@consignment` and `@routeCode`. That would change how the statement is built and executed, and this pass is meant to keep the SQL text identical. So I will keep interpolating the value. Line-by-line string concatenation stays as it is elsewhere in the file too. Moving to `StringBuilder` or verbatim strings would be a bigger rewrite with no behavioural gain.

Edge cases are few because every edit should be behaviour-neutral. Dropping `ToString()` on a null string would change a `NullReferenceException` into passing null along. But every variable involved is assigned a literal or concatenation just before use, and `ex.Message` on a caught exception is not expected to be null. Removing `$` is only safe where the literal has no braces. The ones I am touching contain `@` parameter names and no `{`, so their text is unchanged. The `bookingFirstMileDetail.price` line and the other lines in that select that interpolate real values keep their `$`.

Nothing outside this file should need to change. The `vDb` calls keep the same argument types, and the `Parameter(...)` lists stay exactly as they are. The logging lines already print the SQL, so the logged text should match what was logged before, as long as `payerIdGrab` is "GRAB".

For tests, the useful check is that the SQL produced by the GRAB payer method is byte-for-byte identical before and after, especially the payer existence check, the inserted values and the trailing `WHERE payerid` clause. The `DECLARE @serviceCode` and `DECLARE @batchType` branches should yield the same fragments when the service code and batch type are supplied. A smoke run of the methods that call `Execute` and `OpenDataTable` should then confirm that their return values are unchanged.